The Play Now blackjack test only covers a round the player wins, and it stops right after the payout. That leaves two gaps. Nothing checks a lost round, where the balance drops by the bet, the seat shows no win and its amount goes down. Nothing checks what comes after the result either: betting the next round's chip, and the dealer finishing his end-of-round animations, whether he pays out or takes the lost chips to his tray. The same test should cover both a won and a lost round, and carry each one on to the next bet.

Right now PlayNowJoinsTheTableAndPlaysARound is a single Fact. It drives the table through PlayNow, which loads replies/blackjack.xml and uses it as the stub server's answers. It taps play now, a 50 chip, deal, hit and stand, and checks the three cards Ten, Six, Four. It then waits for the account to reach 5050 and asserts LastWin is 100 and BjInfo.DAmount is 1050. The outcome is fixed by blackjack.xml, where the dealer busts, so a lost round is never played, and nothing runs after the stand.

To get a losing round I need different server answers for the last step only. The join, bet, deal and hit replies should stay identical. The server already takes extra --replies files whose verbs override earlier ones, so the test helper should behave the same way. I'll give PlayNow an optional _Replies file name. When it is set, I load that document from the same replies folder and add its elements to the front of blackjack.xml's root. This assumes the stub's lookup takes the first matching verb, which I should confirm in the code that reads the XElement. The default is null, so every other caller of PlayNow keeps exactly the replies it has now. Copying blackjack.xml into a second full file would also work, but it would drift from the original and would duplicate every verb. An overlay file like lose.xml only needs the stand reply where the dealer makes 21.

The test becomes a Theory with the file name, the expected balance, the win and the seat amount. For the win case that is null, 5050, 100, 1050. For the loss it is "lose.xml", 4950, 0, 950: the 50 bet is lost from the 5000 account, and the seat amount drops by 50 the same way it rose by 50 in the win. The card assertions do not change, because both cases share the hand up to the stand. The comment needs a clause saying that against the dealer's 21 the seat lost the 50.

After the result I also want to cover the start of the next round. Tapping chip_50 again should send BLACKJACK_CREATEBET -d55 -p1 -m50 -D2, with the round counter now 2, which checks that the table reset its bar and counter. After that the dealer's end-of-round animations have to finish. I'll wait until every BlackjackActionsPool on table.DealerAnimator reports IsEmpty. That covers both paying out and clearing lost chips into the tray. The wait uses RunUntil with a 500 limit, because these animations can take longer than the other waits.

There is one edge case. The balance comparison uses double equality against whole numbers, which is fine here because the values are integral. I need to make sure lose.xml exists under stubs/GameServer/replies and contains only the verbs that differ. That file lives outside the C# code, so I'll check it is in place. If lose.xml wrongly overrode JOIN or deal, the shared card assertions would catch it.